On the level select screen, the "you just unlocked the next page" scroll animation fires at the wrong levels. Finishing level 15 or level 20 does not slide the list and page marker forward; the checks look at levels 25/26 and 30/31 instead. Also, returning with a last played level of 25 or more puts the page marker at y -0.2 instead of 0.2. Both should match the actual page boundaries.

The opening logic in LevelSelect walks a chain of branches. Some check "level N has a score but N+1 does not" and play a scroll animation from the current page to the next. Others place the list directly from GameConstants.LastPlayedLevel. The transform positions show the pages: y 4 and then 6 for the level 15 step, and y 10 for 25 and up. But the animated branches test GetLevelScore(25)/(26) and (30)/(31). Those look like they are ten levels off from the positions they set. So a player who just cleared level 15 or 20 never sees the transition. I'll change the thresholds to 15/16 and 20/21 and keep the positions and tweens the same. The level 25+ branch also sets the Pagination marker to y -0.2. The marker moves upward as pages advance, so this is a sign error and it should be 0.2. I still need to check that the >= 20 branch's marker value fits that sequence.

The test scene needs the marker to start at a known resting position, so the scene setup should give Pagination[0] an explicit starting localPosition. The test should score levels 1–15 and reload. It should then assert that the list starts at y 4 with the marker at -0.4, and that after the 1.2s animation they reach 6 and -0.2. Then it should score through 25, set LastPlayedLevel to 25, and check that the list sits at 10 with the marker at 0.2.